When a component is removed from the mounted Windows 8 image, its leftover files in Windows\Inf, System32\DriverStore, winsxs\Manifests, System32 and SysWOW64 are found by name, but some of them survive. Only files that happen to carry the archive attribute are deleted. Any matching file without it is skipped, with no error. The image then keeps stray INF files, manifests and binaries such as joy.cpl for components that are supposed to be gone. Every file whose name matches the component should be deleted, whatever its attributes, and this should hold the same way in every component remover.

Each of these steps builds a cmd.exe command line for Remove_Process. A FOR /F loop walks the output of WHERE /r, which lists files recursively under the mounted folder whose names match *component*. For every path it calls SetACL twice. The first call makes the Administrators SID S-1-5-32-544 the owner, and the second grants that group full access. It then runs DEL /F /Q /A:A on the path. The ownership and ACL steps are there so the delete is allowed, and /F covers read-only files. The /A:A switch, though, narrows the delete to files that have the archive attribute set.

That filter causes the leftovers. Whether a file in an image carries the archive bit does not depend on whether it belongs to the component, so it tells us nothing useful here. When the bit is absent, DEL just matches nothing and the loop moves on. The step looks as if it worked, but the file is still there. The comment in the Windows\Inf block even spells out the narrowing as if it were intended.

The fix is to use /A with no attribute letter, which makes DEL select files whatever their attributes. I considered dropping /A altogether, but plain DEL skips hidden and system files, and files under winsxs and DriverStore often carry those. A list of attribute letters would only bring back the same gap in a new form. So /A alone, together with the existing /F for read-only files, is the smallest change that makes the delete match what WHERE found.

On edge cases: WHERE /r returns files only, so widening DEL's filter cannot reach directories. The directory removals done by the DIR scans elsewhere are a separate path and stay as they are. The real risk is scope. Files that the archive filter used to spare by chance will now be deleted if their name matches *component*. So I still need to check that each component_Removed string is specific enough, especially for the broad System32 and SysWOW64 scans, and also the Drivers scan for "beep" in another remover. The quoting of %X, the SetACL arguments and the order of Start and WaitForExit stay exactly as they are. Most of these starts are not awaited, and the only behaviour that changes is which files DEL accepts.

The same /A:A fragment is copied into every component remover, in both normal and verbatim string forms, so all of them must change together or the removers will behave differently. The comments that describe /A:A as limiting DEL to archive files must be reworded. They should now say that DEL takes matching files whatever their attributes. After that, I should search the whole project for any remaining /A:A.

A test should mount or mock a folder tree and, for one component name, place matching files with these attribute sets: none, archive only, hidden, system, and read-only. After the remover runs, all of them should be gone, while a non-matching file next to them and the matching directories are untouched. A second check should compare the generated Arguments string against the expected DEL /F /Q /A form for each target folder. That catches any copy that still carries the old switch.